The test panel's preview code for VIs no longer fits the platform APIs it calls, so this part of the designer does not build. Several calls no longer match their signatures or have been renamed: opening the original file's read stream, looking up the file type, initializing dependencies, finding the localized strings dictionary, reading the visual-added event, and querying adorners. The preview still needs to clone the original VI without editing it, clear unloaded-reference errors, and attach localized strings. Literal adorners, warning glyphs and value rollback must keep working as before.

The test panel code does several jobs. It clones the original VI from a read stream so the preview never touches the original envoy. It wires and aligns constants to the target node. It adds a literal adorner to literals as their visuals appear. It shows warning glyphs when a value cannot be applied. It rolls values back through a scheduled activity. Many of these steps call members in forms the platform no longer offers, so my job is mostly to bring each call site in line with the current API while keeping its behavior.

Some fixes are simple. `RelativeLocation` is now ambiguous here, so I qualify it with `NationalInstruments.SourceModel`. `OpenReadStreamAsync` now needs a cancellation token. The preview has nothing to cancel, so `CancellationToken.None` fits. `GetFileType` now takes the model definition type rather than the envoy. The visual-added event args reach the view through `ViewModel.View`. The adorner manager's query becomes `GetAdorners` on `AsUIElement`. The root adorner layer now comes from `AdornerHelper` instead of an extension method. The glyph converter now spells "Appliable" in its type and property names, so `ModifiedAndAppliableStateToGlyphImageConverter` and its glyphs replace the "Applicable" spellings. When looking up a terminal on the new target node, `TerminalIdentifier` is only available on wireable terminals, so I filter with `OfType<WireableTerminal>()` first. This also quietly skips any terminal kinds that have no identifier.

`EnvoyAndLoadResult` can no longer be created with a parameterless constructor, probably, so the local starts as null and the transaction's completion fills it in. I still need to check the code after the transaction. If the transaction fails or never assigns it, a null dereference there must not replace the old, quieter failure.

The larger semantic change is dependency initialization. `InitializeDirectDependenciesAsync` on the reference definition is gone. The purpose is unchanged: remove unloaded-reference errors from the cloned VI. I walk the definition's self and descendants breadth-first and await `ResolveAndInitializeDependenciesAsync` on every `IQualifiedSource`. I take a snapshot with `ToList()` before awaiting, because resolving dependencies may change the tree while I iterate. Running the sources one after another, not in parallel, avoids concurrent model edits.

For localized strings, the getter becomes `GetLocalizedStringsDictionaryAttachIfNecessary`. The fallback path now comes from the first `ILocalizableContentService` through `MakeLocalizedStringsDictionaryPath` for the current UI culture. Using `First()` throws if no such service is registered, so I should confirm one is always present for VI envoys. The "attach" in the name also suggests it may attach a dictionary to the original envoy. That conflicts with the comment that the preview never edits the original, so this needs a look. The null handling stays the same: if the dictionary is still null after loading from the path, nothing is attached.

The rollback activity changes its affinity from Model to UIThread. Writing through the indexer probably touches view models and controls, and that must happen on the UI thread. It still runs later at high priority, and an unknown terminal name still throws inside the activity. Tests should check these points. A cloned preview has no unloaded-reference errors after load. Repeated visual-added events still leave a single `TestPanelLiteralAdorner`. The two warning states pick the not-appliable glyphs. A rollback restores the value on the UI thread.